The object-data helper in SelroLia.DOCs.Model.Internal no longer builds against the current server connection API. The signatures of the reference data object calls have changed, so loading an object's data, sync or async, and checking that it exists, async, fail to compile. These calls need to work again with the updated server methods and keep today's loading and existence-check behaviour.

Today GetDataObject and GetDataObjectAsync build a trimmed LoadSettings, with Links cleared and LoadChildrenCount off, and pass it to Server.GetReferenceDataObject and Server.GetReferenceDataObjectAsync. The async existence check calls CheckExistsReferenceDataObjectAsync. Both async calls pass the cancellation token by the name `token:`. The server methods now take an extra boolean after the load settings, and the token parameter seems to have a different name. Elsewhere the client-view call now uses `context:`, so `token:` probably no longer binds.

I could rename the named argument to match, but passing the token by position holds up if the name changes again. The fix does not depend on the name at all. For the new boolean I pass false in both the sync and async loads, so the two stay consistent. I still need to confirm that false keeps the current loading behaviour rather than assume it. A test should load an object both ways and check existence, and confirm that the results and cancellation still behave as before.